The server tests that build an institution chain (post, division, branch, institution) leave out data that the objects are now expected to carry. Branches are saved with no branch code, and some institutions are saved with no code at all: one has only its LPU code, one is saved empty. Tests that save such objects no longer reflect valid data, so they may fail or test the wrong thing. Every fixture should build complete, realistic objects so that the tests keep covering the behaviour they were written for.

In these server tests the chain under a post is built inline. A LPU_MAIN is saved, a BRANCH points to it through LpuMain, a DIVISION points to the branch, and a POST points to the division. Only the fields each test cares about are filled. In the test that starts the BaseEnumHolder component, the institution gets LpuCode "77" and nothing else. In the discharge test, the LPU_MAIN is saved with an empty initialiser. No BRANCH anywhere gets a BranchCode. The tests that already set LPU_MAIN.Code ("CP1", and the per-code factory near the preferences setup) are fine on the institution side, but their branches are still bare.

The cause is probably outside this file. The model or the save path now expects a branch to carry BranchCode and an institution to carry Code. That could be a schema constraint, a validation, or code that builds identifiers from those values. I still need to check exactly what enforces it. The same fix is needed in the other server test file that builds a branch under the "I77" institution, and in the new client-side module tests that build their own institution chain. There, the institutions get LpuCode values, and I should confirm what their branches and Code fields receive.

I want the fixtures to carry real data rather than loosen whatever requires these fields. Making the code nullable again, or skipping the check in tests, would hide the very rule production relies on. The fix also stays small. Each single-statement lambda becomes a block that sets LpuMain and BranchCode. Each institution that lacks a Code gets one: "M77" next to the existing LpuCode "77", and "X1" for the one that was empty. I keep the values distinct from the other codes in the suite ("CP1", "I77", "I78", and the factory's parameter) in case Code is expected to be unique. For BranchCode I use "1" everywhere, on the assumption that a branch code only needs to be distinct within its institution. Each of these tests creates one branch per institution, so that holds. If BranchCode turns out to be unique across the whole table, the factory that builds several posts for different codes would collide and would need per-call values. That is worth checking.

Ordering matters in the first test. The institution and branch are saved while the starter's components are running, before StopComponents. The new fields must be set inside those same initialisers so that nothing is saved first in an incomplete state and patched later. Setting them in the lambda passed to Saved keeps that order. The discharge test nests the LPU_MAIN creation inside the branch initialiser, so its Code has to be set inside that inner lambda too.

Nothing else in these tests should change. The division, post, user, card and movement setup stay as they are, and so do the assertions. The extra fields are only there so the saved objects are valid, not to change what gets compared. I should still scan for any assertion that reads an institution or branch code, for example where an LPU is selected by Code. That would show whether "M77" or "X1" could now match something unintended.

As for what the tests should pin down: each existing test should pass for its original reason, with complete fixtures. If the requirement is enforced on save, a test that saves a BRANCH without BranchCode and expects it to be rejected would guard the rule directly. That belongs with whichever component introduces the rule, not in these tests.